The two GetBytes overloads in the string helper class keep the character array from s.ToCharArray() in a local named s2. The name reads like a second string, not an array of characters. It should be renamed so the code is easier to read. Behaviour must not change.

Both GetBytes overloads turn the input string into a char array and pass it, with offset 0 and its full length, to MakeByteArray. The single-parameter one uses Encoding.Default, and the other passes the result of GetEncoding(enc). The local holding the array is called s2. That suggests a copy or variant of the string s, when it is really a char[]. This is purely a naming problem. I am renaming it to chars in both methods so the two stay parallel.

I am leaving the rest alone, including the choice of encoding, the offset and length arguments, and how a null s would behave. The name is local to each method, so nothing else in the project needs to change. No new test is needed. Existing tests of GetBytes, if there are any, should pass unchanged, because the bytes produced for a given string and encoding stay the same.